The start screen's gift animation button is set up in one dense chained statement. It creates the button, attaches the animation controller, and wires a click handler that uses that controller before the controller is assigned. This is hard to read and to check. The setup should be clearer, and the button should behave exactly as it does now.

Today `giftAnim` is declared null. A single statement then calls `Make.Btn("giftAnimBtn", bottom, ...)`, takes its `gameObject`, adds a `GiftAnimationController` and stores the result in `giftAnim`. The click lambda captures `giftAnim` by reference, so it works because nothing can click before the statement finishes. That safety is easy to miss when the creation, the attachment and the capture all sit in one expression. I want to hold the `Button` returned by `Make.Btn` in a local named `giftAnimBtn`. Then a second statement attaches the controller to its game object. The order stays the same: create the button, attach the controller, assign the captured variable. Behaviour does not change. I keep the lambda rather than passing a method group, because a method group would bind to the null value at creation.

Nothing else in this file needs to change. The click wiring and the placement under `bottom` stay the same. A test built on the new game fixture should load the Start scene and click `giftAnimBtn`. It should confirm that the click does not throw and that the gift animation starts. This pins down that the captured controller is set by the time of the click.